After the game restarts, its scheduled reminders are gone, so a player can't open the game from a reminder set in an earlier session. Opening from an unknown notification id also fails silently. Reminders should survive a restart and launch the game with the right logging and analytics, and the console should say when no such notification exists.

The current test shows the problem. After a second StartGame, NPBinding.NotificationService.Scheduled is empty, and the test has to reschedule the chest notification by hand before LaunchFrom can trigger "Launched app from chest notification". Probably either the restart clears the fake service's list, or the game cancels its reminders and never reschedules them; I still need to check which. LaunchFrom also returns nothing, so callers can't tell a real launch from a no-op.

I want the three reminders to still be scheduled after a restart, and LaunchFrom to return whether the id matched a scheduled notification. The test should then pin the count at 3, launch id "1" and expect "Launched app from 3 days" plus the day=3 analytics event, then launch the chest id, asserting true each time. The console's notification command should report an unknown id rather than advance a frame. While there, place should refuse when there is no blob, and any other exception should be printed rather than end the session.